When the web config validation step in the ETL upload fails, the catch block is supposed to log a warning and let the process go on. If the database context is not available at that point, the logging itself throws, so the real error is lost and the process can stop. The warning should always be logged.

In ValidaWebConfig the catch block builds a message for SetEventLog. The message includes ex.Message, the inner exception's message when there is one, and this.SolsaDex.Database.Connection.DataSource. The inner exception is already null-checked, but the context isn't. If this.SolsaDex is null when the failure happens, reading Database throws a NullReferenceException inside the catch. That hides the original error and breaks the promise in the message text that the process will not be interrupted. A null context could also be the very reason the try block failed in the first place.

The smallest fix is a null-conditional on SolsaDex. When the context is missing, string.Format then prints an empty Database field and the rest of the message stays intact. I'm only guarding SolsaDex here. Database or Connection being null seems less likely, and I'd check that before adding more guards. A test should throw inside the try with SolsaDex null and confirm that SetEventLog receives the original error message and that the method returns without throwing.